The installer and update downloads save their setup executables to the wrong place. When a user picks one of the install options, or when the Together updater runs, the downloaded file does not end up in the application's own folder, and launching it afterwards can fail or start the wrong file. This happens for Tc_setup.exe, Together_setup.exe, Together-Lanlenix2023-Tc_setup.exe and UpdateTogether.exe. Each of these should be saved directly inside the folder the program runs from and then started from that same location, so that installs and updates work reliably.

Each download handler sets a status message in DownloaderLabel1 and then calls FileDownload with a target path. If FileDownload returns true, it waits a second and calls Process.Start on what should be the same path. The path is built as Application.StartupPath plus a verbatim literal that begins with ".\", for example ".\Tc_setup.exe". StartupPath has no trailing separator, so the result is something like "C:\App.\Tc_setup.exe". The dot is appended to the last folder name instead of pointing at the current directory.

That is the cause. Windows usually trims a trailing dot from a path segment, so the string may still resolve to the right folder in some APIs. That depends on how each API normalizes the path, and FileDownload and Process.Start may not treat it the same way. Even where it works, the path is wrong as written. What is wanted is StartupPath followed by a single backslash and the file name. The fix is to drop the leading dot from the literal and keep the backslash. That gives "C:\App\Tc_setup.exe" for both the download target and the launch.

I am considering Path.Combine, which would avoid hand-built separators. Every handler already uses the same concatenation pattern, though, and the smallest fix that keeps the handlers consistent is to correct the literal in place. I am keeping the download and launch strings identical in each block, because a mismatch between them is exactly the kind of error that would start a stale or missing file. The fix applies to four blocks: Tc_setup.exe, Together_setup.exe, Together-Lanlenix2023-Tc_setup.exe and UpdateTogether.exe. In the update block, the registry writes that record "성공" and reset the failure count stay as they are.

For edge cases: StartupPath normally has no trailing backslash, so a single separator is right here. If the program is started from a drive root, StartupPath may already end in a separator, and the result would have a doubled backslash. Windows generally tolerates that, but I should keep it in mind. Other files in the program may build paths the same way. I still need to check whether any other "@\".\\"" concatenations with StartupPath remain elsewhere in this file or in other files.

A test should pin down that the path handed to FileDownload equals the path handed to Process.Start, and that both are StartupPath, one backslash, then the expected file name, with no stray dot before the separator. In practice, I want to confirm for each of the four handlers that the file lands in the program folder and that the installer or updater then launches.